Two spots in SquadInfo are harder to read than they should be. The star-rating method copies `starLevel` into a vaguely named local before its long comparison chain. `InstantiateStar` names its new star `transform`, which hides the component's own `transform` property and forces `this.transform` to tell them apart. I'd like both tidied so the code reads plainly and the next person doesn't trip over the shadowed name. Nothing visible should change: the same star pattern for every level from 1 to 15, and each star textured, parented and scaled as it is now.

The rating method in SquadInfo copies `starLevel` into a local `num` and then runs an if/else-if chain over `num` from 1 to 15. Each branch calls `SetStar` with five slot values, where 1, 2 and 3 mean silver, gold and veteran. The comment above the chain already describes the scheme, and `num` adds nothing to it. `InstantiateStar(int index)` creates a copy of `starPrefab` at `this.transform.position` and stores it in a local called `transform`. That local shadows the MonoBehaviour's `transform` property for the rest of the method, so the spawn position has to say `this.transform`. Every later `transform.` then refers to the new star, which makes `transform.SetParent(starHolder)` easy to misread as moving the SquadInfo object.

Neither spot is a functional bug. The fix is renaming. In the rating method I compare against `starLevel` directly. The conditions of an else-if chain are evaluated in order until one matches and its branch calls `SetStar`, and nothing else sits between the old copy and the chain. So reading `starLevel` in each condition gives the same result as reading the copy. In `InstantiateStar` I rename the local to `star`. I leave `this.transform.position` as written: it is now redundant, but it is still correct and explicit.

The chain itself suggests a bigger rewrite. I could compute the five slot values from `starLevel` arithmetically, or turn the chain into a switch or a lookup table. I'm not doing that here. The explicit chain matches the comment one-to-one and is easy to check by eye, and a formula would bring off-by-one risks into a cleanup that should not change behaviour. The repeated `RawImage` casts in `InstantiateStar` could also be pulled into one variable, but I'm keeping this to names only.

Edge cases stay exactly as they are. A `starLevel` outside 1 to 15 matches no branch, and whatever follows the chain runs the same way. In `InstantiateStar`, an `index` other than 1, 2 or 3 keeps the prefab's own texture, as the comment says. Activation, parenting to `starHolder`, and resetting `localScale` to `Vector3.one` after parenting keep their order. The names are local to each method, so nothing else in the file or project should need to change. Subclasses override these virtual methods only by signature, and the signatures are untouched.

A test should pin down that behaviour is unchanged. Levels 1, 5, 6, 7, 10, 11 and 15 should produce the documented patterns; for example, 7 gives two gold and three silver. A value such as 0 or 16 should still call `SetStar` from no branch of the chain. For `InstantiateStar`, indices 1, 2 and 3 should get the silver, golden and veteran textures from `RM.code`. Any other index should keep the prefab texture, and every star should end up active, parented to `starHolder`, with unit local scale.